The Shapes.Ports code no longer compiles. Its calls to the line-to-rectangle helper, `Formats.PointManager.ConvertRectangleFFromLine`, use a partial qualification that does not resolve to `Edit.Formats`. The port's hit-region building and its region-dump text both depend on that helper. The project needs to build again with the same behaviour as before, so that port hit-testing keeps working.

Two loops in the port code walk `m_Path`, starting from the lower bound plus one up to the upper bound. Each step turns the segment from `m_Path(j - 1)` to `m_Path(j)` into a RectangleF by calling `ConvertRectangleFFromLine`. The first loop adds each rectangle to `m_RectCollection` and unions it into `m_VerticalRegion` when the endpoints' X values differ by less than 1. The second loop writes `region.Union(New RectangleF(...))` lines into a string. Both call sites write the helper as `Formats.PointManager`, but `PointManager` lives in the `Edit.Formats` namespace. Inside `Namespace Shapes.Ports`, the bare `Formats` probably binds to something else, or is ambiguous, now that related `Formats` and enum names are being reshuffled across the project.

The smallest fix is to qualify both calls as `Edit.Formats.PointManager`, the same way other code already uses `Edit.Enums`. A file-level Imports would also work, but it risks pulling in clashing names such as `Color`; the Blocks code is being made more explicit for that same reason. Nothing about the loops changes. A test should pin down that for a two-segment L-shaped path the rectangle collection has two entries and the region-dump string has two union lines.